The licensed-admin test fixture waits for messages from the service with its own hand-written polling loop, which only matches lines that begin with the expected text. Every other wait in the test host uses the shared output-waiting logic. Waits for service messages should behave the same across fixtures, with one timeout and one matching rule, so tests stay predictable and failures read alike.

Today `LicensedAdminFixture.WaitFor` keeps a `List(Of String)` of received lines and loops on `Monitor.Wait` until a line starts with the text or 90 seconds pass, then asserts. `ServiceHost.waitoutput` already does the same job for a `StringBuilder`, with the same 90-second deadline and a lock on the builder, but it is `Private Shared`, so the fixture cannot reach it. The fixture is probably derived from `ServiceHost`, given its `Overrides Dispose` and `Overloads WaitFor`. Rather than keep two copies of the loop, I will make `waitoutput` `Protected` and have the fixture collect its output in a `StringBuilder` via `AppendLine`. It still pulses under the lock, so `waitoutput` wakes up. The fixture's `WaitFor` then becomes a call with a count of 1. One thing to check: matching probably moves from "line starts with" to "text occurs somewhere in the output". Existing callers need a look in case a looser match makes one pass too early.

While in `ServiceHost`, I will also tidy the SYMBOLICNAMES seeding. Right now it runs `nameid` over `inputs + outputs` and works out the group and offset inline. Looping over the "INPUT" and "OUTPUT" groups, each from 1 to its own count, gives the same rows in the same order and is easier to read. A device type with zero inputs or outputs still inserts nothing for that group. A test should pin down the per-group row counts and nameid ranges, and check that the licensed-admin waits still succeed and still time out with a failure.